When an e-Resguardo (the EE variant) is loaded with `FromXml`, every optional child ends up present, even if the XML did not contain it. This affects Encabezado, Detalle, CAEData, SubTotInfo and Referencia. A document that is loaded and then written back therefore gains empty elements it never had, and code that checks whether a part was supplied cannot tell. Loading should keep a child the XML lacked as absent, and keep its null state, so the object matches the source document. Blank or whitespace-only input should still leave the object unchanged.

Today `FromXml` on `Sdtcfe_dgi_gub_uyCFEDefTypeEE_eResg` returns early for blank or whitespace-only text. Otherwise it deserializes into a fresh instance and copies each member through its `gxTpr_` property. The doc comment says what follows from that. The setters mark every field non-null. Reading the child getters on the deserialized instance creates an empty child wherever the XML had none. So after the copy, each of the five children is a non-null object with its null flag cleared, whatever the input held.

The cause is that going through properties runs two side effects, and both lose information. Neither is needed to transfer state between two instances of the same class. The instance already holds the true picture in its backing fields, the `gxTv_..._Encabezado` field and its matching `_N` flag, and likewise for Detalle, Caedata, Subtotinfo and Referencia. The fix is to copy each child's field and its `_N` flag directly, so a missing child stays null and keeps its flag.

I could instead keep the property calls and guard each one with a null check on the deserialized side. That fails on both counts. Reading through the getter is exactly what creates the empty child, and the setter would still clear the flag, so I would have to reach for the fields anyway. Copying field and flag as a pair is simpler. It also matches what the sibling types are getting: eFact's `FromXml`, eTck's loader and the non-EE eResg's element copy all move to the same field-plus-flag form. I leave Tmstfirma going through its setter, as those siblings do. That means its flag still ends up cleared even when the XML lacked it. Changing that is a separate question and not part of this fix. I also keep the existing member order, with Caedata before Subtotinfo, and update the summary comment so it no longer promises that empty children are created.

Edge cases. The blank-input early return is untouched. A child the XML did contain should come across as the same object along with its flag. I still need to check how the deserialized instance's `_N` flags get set while parsing, since I am now trusting them. If parsing writes through the setters, a present child gets flag 0 and an absent one keeps its default. I also need to check how serialization of this class treats a null child. Any caller that relied on children never being null after `FromXml` could now hit a null, so callers that read these children without going through the getters need a look.

A test should load an e-Resguardo whose XML lacks some children, for example CAEData and Referencia. It should assert that those fields are null with their null flags set, while the present children are populated. It should then serialize the object again and check that no empty elements appear for the missing parts. A second case should confirm that blank or whitespace-only input leaves a pre-filled object unchanged.